When someone starts in off-line mode and then picks XL (or Light) login from the menu, the application does not ask for a password. It retries with a password it never had, so the login fails. Even when the login window does appear, it preselects the last saved mode, such as off-line, not the one the user just asked for. Switching from off-line to XL or Light should open the login window with that mode already selected, keep asking after a wrong password, and connect once the right one is entered.

Right now `haslo` starts as `string.Empty`. `logujXL()` and `logujLight()` only open the login window when `uzytkownicy` is null; otherwise they reuse `currentUser.KOD` together with `haslo`. The off-line branch fills `uzytkownicy` with the operator code but knows no password, so a later switch sends an empty or stale password and fails without asking. `login()` also always preselects `Properties.Settings.Default.TrybLogowania`. After an off-line start that setting is probably the off-line mode, so the window would offer the wrong mode.

I'll let `haslo` mean "password of the last database login, or null when unknown". It starts as null, and the off-line branch sets it back to null. I prefer null to testing for an empty string, because an empty string could be a real password. Then `logujXL()` and `logujLight()` open the window whenever the user list or the password is missing. `login` gets an optional mode parameter: `logujXL()` passes 0 and `logujLight()` passes 1. The default of -1 keeps the saved setting, so existing callers behave as before. I still need to confirm that successful XL and Light logins store the password in `haslo`. If they don't, a reconnect would keep prompting.

A test should start from a fresh session with the saved mode set to off-line and confirm the status reads off-line. It should then trigger the XL menu item and check that the window shows mode 0. A wrong password must give "Nieprawidłowy operator lub hasło" and show the window again; the correct one must end with an XL status. The button-click helper also needs to be public, because the price-history test in another file calls it.